The display rules on the built-in work queue form do not work. Rules such as "show the search panel when the search check box is ticked", "show these fields for this priority type or priority", "handle an empty start due date" and "act on this work-queue field type" should compare a control's current value with a fixed value written in the rule. Instead, the fixed value is handled as if it named another control on the form, so the rules misfire. The desktop work queue form also needs to deploy, and its generated script must be valid, so that the form's load actions and display rules run when it opens.

Every display-rule condition the builder creates for the work queue form has the same shape. An `Id` names the control being tested (`chkShowSearch`, `ddlPriorityType`, `ddlPriority`, `ddlJobPriority`, `txtStartDueDate`, `WQFieldType`). `Operator` is `EQUALS` or `NOT EQUALS`. `Value` is a constant: "true", "false", "0", "1", "101", "null", "7" or "32763". All of them set `Source = ValueSource.Control`. In the enumeration `Control` is an alias of `Form`, which tells the script generator that the right-hand side comes from another form control. None of these values name a control. They are constants, so the generator looks up or formats the wrong thing and the condition does not do what the rule intends.

The fix is to mark each of these conditions as an inline value. I want one clear name for "the value is written in the rule", so I am also making `Given` an alias of `Inline` instead of giving it its own number, 6. That way older data that stored `Given` still means the same thing. I am not inventing a separate source kind and I am not patching the generator to guess whether a string is a control id. The source field exists to say where the value comes from, and the builder is simply giving the wrong answer. Changing the builder keeps the meaning in the data, where stored forms and other consumers can read it too.

Setting the source correctly is not enough on its own, because the generator has flaws on the paths these conditions now take. For check boxes, both branches put the left side in quotes as a literal, `'{0}'`. That compares the control's reference text rather than its value, so `chkShowSearch` equals "true" can never hold. It needs to go through `Forms.Common.Common.ConvertToString({0})` like the text case does. The `WQFieldType` conditions are declared as `SourceDataType.DateTimeOffset` on a label, and the type switch has no arm for that. Since the stored values are numbers held as text ("7", "32763"), treating `DateTimeOffset` like `String`/`Text` there is probably the right choice. The desktop `FormType.WorkQueueForm` also needs its own case in the deployer factory so it gets a work queue deployer. Otherwise the form cannot deploy at all.

Several edge cases need care. The `txtStartDueDate` conditions are `Date` typed, compare with the literal "null" and carry `LogicalOperator = "OR"`. I need to check that the date branch emits a null comparison with an inline value and not a quoted string "null", and that the OR still joins with the following condition. The `WQFieldType` pair uses OR on the first condition and none on the second, and that order has to survive. `NOT EQUALS` on the priority drop-downs must keep its negation when the right side becomes a quoted literal. Value "0" must stay a string so it is not treated as false.

The enumeration also shows `DisplayLogic` becoming an alias of `DisplayRule`. The event-type handling probably needs a look so both names resolve to the same display-rule code. Any other builder that sets `ValueSource.Control` for a literal probably has the same bug and is worth a search.

The test should build the work queue form through the builders, save it through the form service, read it back and deploy it for the desktop target. It should then check that the deployed script parses under `node --check` and that the load actions land in the function that runs when the form loads. It should also pin the condition text itself. The check box comparison should read as `ConvertToString(control) == 'true'` rather than a quoted literal on the left, the priority rules should compare with the literal `'101'`, and the field-type rule should compile.